In the media bin, each item has no direct way to see its details or to find its file on disk. Users want a per-item action for each: one shows the item's details dialog, and one opens Explorer at the file. This helps them inspect and locate their source media.

Today the MediaBinPanel code-behind does nothing beyond InitializeComponent. The bin items are probably templated over MediaSourceViewModel, so a button inside an item template gets that view model as its DataContext. I will add two click handlers that cast the sender to FrameworkElement, take its DataContext as MediaSourceViewModel, and call ShowDetailsDialog or OpenFileLocation on it. Those two methods still need to exist on the view model, and the XAML template needs buttons wired to these handlers. Both are elsewhere.

I could use commands bound in the template instead. Short click handlers that hand off to the view model are simpler, and the real work stays in the view model, where it can be tested. The casts assume the buttons only live inside bin item templates. Anything else throws, which makes miswiring obvious. Tests belong at the view-model level, for example checking the path OpenFileLocation uses and how it handles a missing file.